The button shape value `Rectang` in the MyXPButton shape enum is a truncated, awkward name. I want it to be spelled out in full as `Rectangle`. Forms that set a button's shape, such as the OK and Cancel buttons in this dialog, need to keep compiling and keep the same rectangular look.

This designer code sets `BtnShape` on `btnCancel` and `btnOk` to `MyXPButton.emunType.BtnShape.Rectang`. The enum member is being renamed to `Rectangle`, so these assignments will stop compiling unless they use the new name. The buttons' other settings stay as they are: `BtnStyle` Normal, `ForeColor` ActiveCaption, and their locations.

The rename has to happen inside the MyXPButton enum itself. Every other designer file and any code that refers to `BtnShape.Rectang` or switches on it probably needs the same update, and I still need to search the project for those. I am not keeping an old alias, because a second member with the same value would just keep the truncated name alive. For testing, the build must succeed with no remaining references to `Rectang`, and both buttons should still render as rectangles.